The app's network and parsing code uses request identifiers and parse types with a mix of naming styles: screaming caps like CONTENT_VERSION_CHECK, prefixed forms like RequestId_DownloadArea, and ad-hoc names like PostList_Get. The post list even has two different identifiers, PostList_Get and LASTINFORMATION_LIST. The shared request and parser types now use one naming scheme, so every call site in the app has to switch to those names and still build. Request dispatch and parsing must behave exactly as before: each response still reaches the right handler and is parsed the same way.

In this class, each HTTP request is started by calling Construct on a ULHttpModleGet or ULHttpModlePost with a RequestId or HttpPostRequestId. When the data for a GET request comes back, OnHandleReceive picks a branch by comparing e.RequestIndex against those same values. CheckContentVersion and ShowHotKey pass a ParseType to ULJsonParser.Parse. The members in use now are CONTENT_VERSION_CHECK, SUBCATEGORY_VERSION_GET, CITYINDEX_VERSION_GET, HOTKEY_GET, TEST_REQUEST, STATISTIC_SEND, and the parse types CONTENT_VERSION_CHECK and HOT_KEY. Other pages use yet another style, such as RequestId_DownloadArea, GetDetailListDataBySearch, ParseType_Area and ParseType.Search.

The need comes from the shared enums. They probably now use a single scheme: request ids take an E prefix (EVersionCheck, ECategory, ECityIndex, ESearchHotKey, ENoneId, EStatistics), and parse types end in Type (ContentVersionCheckType, HotKeyType). I map every use in this file one to one. The mapping is not purely mechanical. SUBCATEGORY_VERSION_GET becomes ECategory, and TEST_REQUEST becomes ENoneId, so I check each branch's meaning rather than matching words. IsNullParseData now appears to take its second argument by ref instead of out. The local str is already set to null before the call, so passing it by ref satisfies definite assignment. The early return when parse data is null stays as it is.

I could keep the old names as aliases inside the enums so the app compiles without touching call sites. I'm not doing that, because it would leave two vocabularies for the same request. Aliased enum members also compare equal, so an if-chain would hide the fact that two names mean one value. Updating the call sites directly keeps one name per concept.

The main risk is dispatch. OnHandleReceive tells requests apart only by value, so two requests that end up with the same new id would be routed to the wrong branch. In this file the five compared ids (EVersionCheck, ECategory, ECityIndex, ESearchHotKey, ENoneId) are all distinct names, and the underlying enum values still need a check to confirm they differ. Elsewhere PostList_Get and LASTINFORMATION_LIST both become EPostList. That is fine only because they live in separate view models with their own net managers and handlers. Still, I should confirm that no single handler compares against both. The three statistics posts all already shared STATISTIC_SEND, so moving them to EStatistics changes nothing about how they are told apart.

Other files need matching edits. The search, area, post list, filter template and search result pages switch to the new ids and parse types. FilterDataHandle.GetURI now yields a List<string>, so the caller's local variable changes type; indexing with [1] still works on a list. A stale using for a TuanGou provider goes away. SearchResultSecondCategory drops its using for the SearchResult namespace and qualifies ItemSRS explicitly. Any further callers of IsNullParseData also need the ref form, and that still needs a search across the project.

For verification, the build is the first check, because any old member name left behind fails to compile. Beyond that, a test should confirm that each request reaches its own branch in OnHandleReceive: a version check goes to the UI-dispatched version handling, a category response writes SubCatVersion, a city index response writes CityIndexVersion, and a hot-key response reaches ShowHotKey. The hot-key parse should also return early when IsNullParseData reports empty data.